The Mask Bind terrain test pins Hornet's HUD to exact figures: max health 96 and 4 chained masks over orbs 97-100. How many masks she ends up with depends on how the practice run plays out, so the test should check what the HUD line says, not one particular count.

Right now the test demands a max health of exactly 96, four chained masks and the range 97-100 after her Control machine reaches Bind Conduct. Several things around this run are changing. The host now places the hero just before her body, at its height, when he strikes. A killing hit no longer stuns. A beat that takes over her motion now ends the lunge. Any of these can probably shift how many masks get bound before the HUD line is logged, and that count is not what this test is about.

I'll loosen only that one line. Max health becomes 9 followed by any digit, the mask count any single digit, and the range start 9 plus a digit up to 100. The pattern cannot check that count and range agree with the max health; parsing the numbers would do that, but I'm keeping it a regex for now. The sting-in-terrain checks, the restore to 100 and the death lines stay exact.